The private flag that records whether Dispose has run is named Disposed, with a capital letter like a public member, while other private fields in the class use lowercase-style names such as myOutputVariables. Rename it so it reads as private state, with Dispose behaving exactly as it does now.

The class keeps a private Boolean, currently named Disposed, that Dispose checks before disposing myResultSet, nulling myOutputVariables, and setting the flag to true. Its capitalised name looks like a property or public member, which misleads readers. This is the only field in view named that way; the others use the "my" prefix. I'll rename it to lowercase disposed and update the check and the assignment inside Dispose. The behaviour stays the same: a second call to Dispose still does nothing, and TimeStamp still falls back to the current time after disposal, as the comment says.

I'll choose plain lowercase rather than myDisposed because the field is a simple internal guard and the lowercase form is the common one for a disposed flag. Other references to the old name elsewhere in the class, such as in a finalizer or accessor, still need checking so the build doesn't break. No new test is needed. Existing tests that call Dispose twice, or read TimeStamp after disposal, should still pass.